Car deliveries break when the player browses between cars. After switching away from a car being delivered and back, its countdown stays frozen. A delivery whose time ran out while another car was shown never completes. A countdown left running can act on the car now shown. And if a player taps Buy without enough money, the button stays disabled, so they must leave and re-enter the garage to try again.

CheckDelivery restores the delivery state for the selected car the same way OnEnable does, but it never starts the repeating SetDeliveryTimer. So the shown time stays fixed. It also leaves any tick that is already running alone, even though it reassigns carId to the newly selected car. A tick started for car 0 probably keeps counting against car 1 once the player presses Next. When the elapsed time is past Constants.deliveryTime[carId] * 60, nothing completes the delivery here. I will cancel the old invoke first, start InvokeRepeating only while time remains, and call CompleteDelivery otherwise. That makes the comment about expired countdowns point at the right completion path. In OnClickDelivery, EnableDeliveryButton(false) runs before the money check. I will move it inside the branch where the price is covered, so a short-funds tap leaves the button usable.

The existing not-enough-money test can then go straight from NotEnoughCancel to Buy and SkipDelivery. A new test should pin three things. First, after buying car 0 and moving to car 1 and waiting, car 1 is neither purchased nor delivered. Second, back on car 0 the DeliveryTime text changes over a few seconds. Third, with the start date pushed ten minutes back, returning to car 0 marks it delivered and purchased, no longer in delivery, and the popup title reads "CAR DELIVERD".